The status bar event provider casts the connection point returned by FindConnectionPoint to IConnectionPoint, even though it already has that type. The same redundant cast appears in the other event providers. It should go everywhere, for cleaner code with identical event behaviour.

Init asks m_ConnectionPointContainer for the status bar event interface by GUID and receives the connection point through the out parameter tmp. It then casts tmp to IConnectionPoint before storing it in m_ConnectionPoint. FindConnectionPoint already hands back an IConnectionPoint, so the cast does nothing at run time and only adds noise. I will assign tmp directly rather than keep a cast that suggests a conversion is happening. This depends on tmp being declared as IConnectionPoint, which I still need to confirm in its declaration.

Behaviour stays the same. A failed lookup still throws before either field is set, and m_aEventSinkHelpers is still created right afterwards. The button, label, variables view, list bar, application manager and API providers use the same pattern, so I will make the same edit in each of them. The build is the main check. A test should confirm that adding a MouseDown handler still advises the sink and fires events.